The attack and pre-off branches of the envelope calculation in the signal generator cast the step difference to double before dividing. The cast looks redundant and adds noise and warnings. It should be dropped without changing any envelope value the generator produces.

In the attack period the method returns one minus the ratio of remaining attack steps (TAttSteps - StepInDefinition) to the rounded sample count Math.Round(TAtt * SamplesPerSecond). In the pre-off period it returns (TPreOffSteps - StepInDefinition) over Math.Round(ChangeTime * SamplesPerSecond). Both numerators are cast to double first. The divisor is a Math.Round result, and the attack branch subtracts the quotient from the double literal 1.0. So it is probably already a double, and the division is floating-point even without the cast. The cast guards against nothing and only clutters the expressions.

I am removing just the two casts, not rewriting the divisions. A rewrite could change rounding or reorder operations. Before I do this, I need to confirm that TAtt, ChangeTime and SamplesPerSecond give a double product. If any path produced a decimal divisor, dropping the cast could turn this into decimal division. A test should sample the envelope partway through the attack and pre-off periods and check it gives fractional values, not 0 or 1.